Opening a form by class name fails or misbehaves for forms whose constructors take a DataSet or DataTable: they get null and probably crash on first use. Such forms, like the checklist pickers other screens open, should open by name with empty data to work on.

OpenForm finds a constructor and fills each parameter through a small mapper. A Shared.Tools parameter gets the passed oTools, a string gets "Explorer", and anything else gets a default: Activator.CreateInstance for value types and null for reference types. By-ref parameters are unwrapped to their element type first. A DataSet or DataTable is a reference type, so today it arrives as null. Any form that reads or adds tables to one of those in its constructor or load code would probably throw.

I'll add two checks before the fallback that return a fresh empty DataSet or DataTable. This is the same per-type special casing the mapper already uses, and it avoids trying to construct arbitrary reference types generically. The summary comment needs the new rule too. A test should open a picker such as frmChklFilter, check that its data set is non-null and usable, and check that it loads and returns ticked items.